On the joypad wordpad, the grid cursor unit listens for release-style key codes (left arrow release, right arrow release, right shift release) to mean left, right and down. The interface is moving to plain direction keys, so these cursors should react to the ordinary Left, Right and Down keys. Pressing a direction should then light the matching on-screen cursor and move the player in that direction, the same way on every path. Up stays on Return. The cursor unit and the joypad page must agree on these keys, or the cursors light up but the player does not move.

The grid cursor setup has two branches. In the first, each direction gets its own broadcast. Broadcasts 1, 2 and 4 brighten their cursor with brightCursorPalette, update it and emulate a key. The main Broadcast then routes LeftArrowRelease, RightArrowRelease, Return and RightShiftRelease to broadcasts 1 to 4 with false as the last argument. In the other branch the main Broadcast uses the overload that swaps each cursor between dullCursorPalette and brightCursorPalette on the same four keys. So left, right and down are all bound to release codes, and Return is the one plain key.

The need comes from the key vocabulary changing across the wordpad interface. Elsewhere, Forward becomes Right, Per becomes Return, and Minus and Zero become Up and Down on scroll arrows. The joypad page's key switch calls OnPlayerCommandNavigate with NavigateEnum.Down, Left and Right, and it is moving to KeyEnum.Down, Left and Right at the same time. The key a cursor broadcast emulates is probably what that switch receives. So the emulated keys and the key actions here have to use the same values as the page, or a press brightens the cursor without navigating. The fix is to use Left, Right and Down in both the key-emulate calls and the key-action bindings, in both branches. Both branches need the change, because a missed one would leave one configuration listening for codes nothing sends. Keeping the release names as aliases would avoid touching this file, but it would leave two vocabularies for the same direction, which is what the wider change is removing.

Up stays on Return in both branches. I am not moving it to an Up key here, because the page's handling for up still needs a look before I can assume it matches. The debug names gridCursorLeft, gridCursorRight, gridCursorDown and gridCursors stay the same, as do the palette and update calls. Only the key values change.

A test should press Left, Right and Down in each branch. In the first branch it should check that the matching broadcast fires and emulates the same key the page switch handles. In the second branch it should check that the matching cursor's palette swaps from dull to bright. It should then check that the player navigates Left, Right and Down. It should also confirm that Return still lights the up cursor, and that the old release codes no longer trigger these cursors.